The B2BWave connector no longer builds against the current Quaberia core libraries. `RunTime` is now imported as a type with `using static`, not as a namespace. Some enum values have been renamed: `String` is now `StaticValue` and `List` is now `ListValue`. Some namespaces the connector imports, such as `Quaberia.Core.IO`, `Quaberia.Ecommerce.Models` and the `Quaberia.Common` ones, are not needed or no longer exist.

The connector's tasks and objects should compile again against the updated core. External-id lookup and recording for records and product prices must work exactly as before.

This task resolves each record's internal id before sending. If `id` is already set, nothing is looked up. Otherwise, when `externalId` is non-empty and `RecordExistsWithExternalId(record, externalId, Parent.Id)` finds a match, `GetInternalId` fills in `record.id`. Product prices go through the same pair of calls. After a new price is processed, `InsertRecord` stores its new id against `external_id`, so a later run can match it without a search. All three calls currently come in unqualified through `using static Quaberia.Core.RunTime.Truth`. The file also imports `Quaberia.Core.IO` and `Quaberia.Ecommerce.Models`, which it no longer needs.

Elsewhere in the connector, other files used `using Quaberia.Core.RunTime;` as a namespace import. Under the updated core they need `using static Quaberia.Core.RunTime;`, so `RunTime` is now a type and `Truth` is probably nested inside it. I'm moving this file to the same single `using static Quaberia.Core.RunTime` import as its siblings. I'll call `Truth.RecordExistsWithExternalId`, `Truth.GetInternalId` and `Truth.InsertRecord` by name. I could have kept a static import of `Truth` itself. Qualifying the calls instead keeps the imports uniform across tasks, and it makes clear these calls read and write the shared id store rather than members of the task. Arguments, conditions and the `continue` flow stay the same, so behaviour should not change.

Across the project, the unused `Quaberia.Common` imports go. The export tasks' `QuaberiaObject` filters switch to `QuaberiaObjectType.StaticValue` and `ListValue`, including the order-status check that wraps a single status into a list. That check should still be looked at with a single status and with several. For testing, a build against the new core is the first gate. Beyond that:
- A record with a known external id should get its internal id back.
- A record that already has an id should skip the lookup.
- A newly created product price should be matched by external id on a second run.